In マスタメンテナンス, price tables (単価表) cannot be carried from the host to the register. F5 fetches the other master types, but there is no way to get the host's price tables into MST_TANKAHYO. Because of that, F9 has nothing to send for them to the register's text folder. Registers need these tables to price goods. F5 and F9 should handle 単価表 the same way they handle the other masters.

The host-fetch query in HbOdds is a Select over master types, and each case builds its SQL with an optional date condition that depends on isAllUpdate. TankHyo has no case there, so a 単価表 fetch never reads TANKAHYO. I'm adding a case modelled on its neighbours. When isAllUpdate is false, it filters on DATETIME2 against HbMstLastDate's TankHyoMstLastDate, formatted "yyyy/MM/dd HH:mm:ss". It selects every column from TANKAHYO, ordered by DAIBUN and SHOBUN so the rows come out in a stable order. I still need to check that the loader writing MST_TANKAHYO maps those columns and advances TankHyoMstLastDate afterwards. I also need to check that the F9 text export reads from MST_TANKAHYO and writes to SendRegiMaster.TankaHyo.

The test should cover the whole flow a user sees, not the SQL alone. It inserts a TANKAHYO row with DAIBUN 1, SHOBUN 2, BARACASEKBN 1, DATA '120' and DATETIME2 set to now. The row is new, so a date-filtered fetch should still pick it up. The test sets MasterGet to Text and points PosCsvMasterFolder1 at DBFolder. It checks only 単価表 in clbGet and clbSend, then presses F5 and F9 on frmHbMstSend. It asserts that the sent file, read as code page 932, contains "1,2,1,120,". That only holds if F9 read what F5 stored.